The property declarations for DatagridSettingsView and DebugSettingsPresenter spell out the type as CSVConverter.Viewmodel.X, tying each declaration to that namespace path. They should use the plain type name, matching how other view models will declare them, so these types are referenced the same way everywhere.

Right now this view model declares DatagridSettingsView and DebugSettingsPresenter, together with their setter parameters, using the full CSVConverter.Viewmodel path. The same pattern shows up in SectionCutPlanesView, ViewModel_ESF and several other ViewModel classes. If the types move to another namespace, or a root namespace changes, every one of those spellings breaks separately. So I am switching to the short type name in this file and in the other files together. The other option is to keep the full path and fix it wherever it goes stale, but that repeats the same work each time.

The short name only resolves if the containing namespace or an Imports brings the types into scope. Probably the types now sit where ViewModel or a project-level import can see them, but I still need to check that. I also need to check that no other DatagridSettingsView or DebugSettingsPresenter type is visible here, which would make the name ambiguous. Behaviour does not change: the getters, the setters and the OnPropertyChanged notifications stay as they are. The real test is a clean build, and bindings to these properties should still resolve at runtime.